The rover senders in Core, RoverPointFromNavi and RoverInfo, skip the noClient check that every other sender makes. When the pipe connection fails they still call the proxy and throw. They should stay silent while no client is connected, the same as the other senders.

Every sender in Core first checks noClient or a Control flag, except the two rover methods. RoverPointFromNavi gates RoverPoint on Control.RoverYesNo, but it calls RoverContinuous on every call with no guard. RoverInfo calls RoverLoaded with no guard at all. The existing comments already note that these skip the noClient check, so the gap is known, not a design choice. The simplest fix is to follow the pattern the rest of the class uses. In RoverPointFromNavi I return early when noClient is set, before both sends. In RoverInfo I wrap the RoverLoaded call in a noClient check. I don't try to catch the exception around the proxy call, because that would differ from how the other senders handle a missing client.

While connected, behaviour stays the same: RoverContinuous is still sent whatever RoverYesNo says. I also update the class summary and the inline comments to match. A test should set noClient and check that neither rover method touches Iservice. With a client connected, it should check that RoverContinuous is sent even when RoverYesNo is false.